In the Sudoku2 fill-consistency check, the flags gating the row and column scans have crossed names. bRowTest follows the column counts but gates the column block. The behaviour is right but the code reads backwards and invites mistakes. The names should match what they test, with no change in behaviour.

Right now bRowTest is set from m_ColValCount.FreeSlot(iStrip) and bColTest from m_LineValCount.FreeSlot(iStrip). Each flag then gates the block named for the other group: the "Check rows" block, which reads m_LineValCount, is guarded by bColTest. The "Check cols" block, which reads m_ColValCount, is guarded by bRowTest. The logic comes out correct, because each block runs only when its own count has a free slot. But the names say the opposite, and a comment is needed just to explain the crossing. Anyone who later "fixes" one side without the other would break the check. I'd rather fix the names than keep the comment.

So I swap the assignments: bColTest from m_ColValCount and bRowTest from m_LineValCount. Then the row block uses bRowTest and the col block uses bColTest, and the comment can go. The combined guard bRowTest || bColTest || bSqrTest is symmetric, so it does not change. bSqrTest and the square scan stay as they are. Behaviour should be identical. A test would pin down that a grid with a row missing a value, and one with a column missing a value, both still fail the fill check as before.